The design-time classes LocalControlDesigner, LocalComponentDesigner and LocalPropertyEditor load the video library through Module1.bdz(), a name that says nothing about what it does. Readers should see at a glance that these constructors load the native library in design mode. Behaviour must not change.

Today each of the three design-time classes calls Module1.bdz() in its constructor. Per its documentation comment, that entry point is bound to VideoLabVCL_LoadDesignLibrary: it loads the native library as bdy does and sets the library to design mode, which a design surface needs before it makes any designer. Both bdy and bdz are unclear names, so a reader has to look up the binding to know what the call does. Module1 is being renamed throughout to match the native functions: bdz becomes LoadVclDesignLibrary and bdy becomes LoadVclLibrary. Because of that, these constructors must follow the new name or the project will not build.

I keep the call in the constructors and only change the name, since the design-mode setup has to happen before any designer is made. The EntryPoint stays the same, so the marshalled call is identical. NativeCalls had its own LoadVclLibrary import, which is going away, and the wrappers' _LoagVCLLibrary_ will point at Module1. Any other caller of bdz or bdy in the project still needs a look. A test should show that constructing each designer still puts the library in design mode, and that repeated loads return the same nonzero handle.